The mail API base URL is always built from the datacenter domain. That means a run or a test can't be pointed at a server on the local machine. I want a configurable override that sends every datacenter's requests to one local address, so development and testing work offline against a local server.

Right now GetMailApiBaseUrl always returns an https URL made of GetDomain(datacenterCode) plus "/mail1/". The trailing slash keeps relative paths under mail1 when a base Uri is combined with them. There is no way to redirect it. DevMode is only a constructor flag, and from this class I can't tell whether it changes the domain. I'll add an optional BaseUrl init property. When it is non-empty, it wins for every datacenter code. Null or empty falls back to the domain-based URL, so existing callers behave the same. An init property keeps the constructor signature unchanged.

The host program can then set it from configuration, e.g. from a key like "Api:BaseUrl". If a configured value has no trailing slash, relative paths will drop the last segment, so that needs documenting or normalising. Other places that build datacenter URLs probably need a look too. Tests should pin down three things: an override is returned for any code, an empty string falls back to the normal URL, and the default is unchanged.